When a page in the mobile navigation layer has no view model, initialising it, or raising its appearing or disappearing events, throws a NullReferenceException. Unlock also returns a null task instead of a completed one. Pages without a view model should work without errors, and callers should always get a task they can await.

Today the page's methods use patterns like `await viewModel?.Initialize()`. When viewModel is null, the null-conditional operator gives a null Task, and awaiting null throws. So a page without a view model fails in initialisation and in OnViewAppearing and OnViewDissapearing. Unlock returns `viewModel?.Unlock()` as is, and its comment even says it hands back null. Any caller that awaits it or chains on it will blow up.

For the async methods I'll use an explicit null check before the await. Keeping the `?.` and adding `?? Task.CompletedTask` inside the await would also work. An explicit check reads more clearly and leaves the sequencing alone: in the initialisation path, BindingContext is still set to viewModel afterwards, even when that is null. Unlock is not async, so coalescing to Task.CompletedTask fits there, and I'll update its comment. Tests should build the page with no view model and check that initialisation, appearing, disappearing and awaiting Unlock all finish without exceptions. They should also check that a present view model still gets each call.